When a field is null, the XML serialization writes only a closing tag, such as "</Specialisme>", with no opening tag. The combined XML is then not well-formed and cannot be parsed. A null field should produce a valid empty element, so that serialized OBRIFEN objects always give parseable XML.

In this serializer, each nullable field (_Specialisme, _Specialisme_tekst, _Brief) is appended as an element with its value when it is set. When the field is null, the else branch appends only the closing tag. The comment there even records that no opening tag is written. Any consumer that parses the result hits a stray end tag. The same pattern appears in the sibling classes in the OBRIFEN namespace, for fields such as Naam, Tekst, SOEP, Memo, ZenderIP, Feit and Contraindicatie, so they all need the same change.

I could leave the element out entirely when it is null. An empty self-closing element keeps every field present in a fixed position, which is probably what readers that look elements up by name expect. So each else branch writes the self-closing form, and I update the comments to match. Non-null output stays exactly as it is. A test should serialize an object with each field null and check that the result loads into an XmlDocument and contains the empty elements.